A Synchronized block in a BASIC program stops working once it has been entered about eight times on one interpreter, even when the earlier blocks have already finished. A loop that enters a short Synchronized block nine times should simply print 9. Nested runs that use a break code seem to use up a fixed pool the same way. Also, an error raised inside a Synchronized body, such as calling a member an object does not have, should come out as the normal IP015 error and not be silently dropped.

The LOCK syscall takes a monitor from a pool of eight with getLockObject, enters it, runs the body through execute, and exits the monitor in its finally. It never returns the object to the pool. After eight blocks, even blocks that ran one after another, the pool is empty, getLockObject hands back null, and Monitor.Enter throws. execute has the same leak. When breakCode is not NoBreak it pops a monitor from forSyncStock and pushes it onto forSync, and nothing ever puts it back. So the limit of seven nested runs is really seven runs over the life of the instance.

I fix each leak where the object is taken. In the LOCK finally I call releaseLockObject(forLock) whenever forLock is non-null, separate from the taken check, because a non-null object still has to go back if Enter failed. In execute I add a finally that, when forLock is set, pops forSync and pushes the object back onto forSyncStock. That finally also covers the catch path. I could have reset the pools at top-level entry instead, but that would break real nesting. The limits should count only blocks that are active at the same time, so I reword both comments to say that.

The second problem is the ERROR from the inner execute. LOCK ignores it, and the SYSCALL case ignores the result of cSysCall, so an IP015 inside the body is lost. I return ERROR from LOCK and make the SYSCALL case set lastAddr and return ERROR when the result is nonzero. The finally still returns the monitors on that early return. Tests need a loop of nine Synchronized blocks that prints 9, and a missing member inside Synchronized that reports IP015.